When a stop already has resources registered, any team member added afterwards is saved with no planning reference, because the planning is only picked up when the list starts empty. Members added in either situation should be linked to the stop's planning.

Right now `_planningGuid` is set only in the else branch, the one taken when `registration.StopExecution.Resources` is empty and the planning store is loaded. When resources already exist, we build `AssignedResources` straight from them and never set `_planningGuid`. So anything added later picks up a null PlanningGuid, which the existing comment says outright. The fix is to set `_planningGuid` in the resources-present branch too, from `registration.PlanningGuids`.

In that branch I'd use `FirstOrDefault` rather than `First`, so an empty `PlanningGuids` leaves the field unset and construction keeps working as it does today. The else branch keeps `First` and its throw, and its comment should no longer say the field is set only there. A test should build a registration that has existing resources and a planning GUID, add a resource, and check that the new item carries that GUID. It should also check that an empty `PlanningGuids` list doesn't throw on this path.